Clearing a panel coordinate does not work. XString and YString format a null X or Y as an empty string, but setting "" or null back does not parse and cannot reset the coordinate. An empty value should clear the coordinate and its percent flag, so the value round-trips.

Today the XString getter returns "" when m_x is null, otherwise the number with a "%" suffix when m_xIsPercent is set. The setter, though, starts with value.Contains("%") and then parses what is left. A null value hits Contains and fails, and "" probably fails at the numeric parse. The doc comment admits this. So a binding or serializer that writes back what it read cannot clear a coordinate. YString has the same shape and the same gap.

I'll add an early return at the top of each setter. For a null or empty value it clears the percent flag and sets X or Y to null. I go through the X/Y properties rather than m_x so that whatever those setters do still happens. Clearing the flag matters: otherwise a stale percent mark could stick to a later plain number. Whitespace-only input is left to the existing path. I'll also update the summary comment. Tests should cover "" and null clearing the coordinate and the flag for both axes, "50%" still giving 50 with percent true, and a null round trip through the getter.